The repositories misreport two kinds of outcome. With IsSaved set to false, nothing is written, because the throwaway context is dropped. Yet Add returns the entity and AddBoolean, Update and Delete report success, so callers think unsaved data was stored. Batch adds go wrong the other way. When a batch also inserts related rows, such as a new Saraf or User on each role, it reports failure even though every row was saved. Both outcomes should match what actually reached the database.

Each call in GenericRepository opens a short-lived context from the factory. It attaches the entity, and the calls that take IsSaved save only when it is true. In the else branches the code returns the entity, or true, without writing anything. That context is disposed at the end of the using block, so no later save can reach it. The honest answer there is null for the entity-returning Add, and false for AddBoolean, UpdateBoolean and Delete. I also update the class summary so that it states this. I keep the IsSaved parameter rather than removing it, because callers still pass it. The file repository has the same shape. Its Add and AddBoolean should change the same way, and its contexts also need using so they get disposed. The file repository's Any should likewise run on a context it owns and then disposes, not on one from GetNoTrack.

The batch Add and AddBoolean compare SaveChangesAsync to entities.Count with strict equality. SaveChangesAsync counts every written row, including rows inserted through navigation properties. So three entities that each bring a new child give six rows, and the call reports failure after a fully successful save. I change the test to at least entities.Count. I don't try to count the graph exactly, because any child row only adds to the count. An empty batch then passes with zero rows written, which seems acceptable. The existing comments describe the old exact-match rule and need rewriting.

The tests should pin both behaviours. First, a RoleSarafData batch with a new Saraf, and a UserRoleData batch with a new User, return non-null or true, and the rows are actually there. Second, with IsSaved false, Add returns null and AddBoolean, UpdateBoolean and Delete all return false on both repositories. The test should check that previously saved rows keep their original values, since a modified entity should not be written or removed.